In the node classes, the input port fields carry the throwaway name `a`. That name says nothing about what the port holds, so the code-generation logic in `UpdateResults` and `Code` is hard to read. Rename these fields to describe their role, as "text" for string nodes and "character" for char nodes, with no change in behaviour.

StringToLower declares its single string input as the field `a`. It registers `a` through `AddPort(a, true)` and builds the output expression with `GetValue(a) + ".ToLower()"`. The port's label is already "Text", so the field name is the only part out of step. I'm renaming the field to `text`. That matches the label and follows the naming I'm applying to StringToUpper, StringToCharList and StringSubstring. The char nodes such as IsDigit and IsLetter get `character`. I'm not changing the port label, type or link rules. Those are what users and saved graphs probably depend on, and a private field name is not.

The field is private, so this is a local rename. The declaration, the `AddPort` call and the `GetValue` call in `UpdateResults` all have to move together. Any comment that names the old field should be updated as well. Nothing reflects on field names as far as I know, but serialization is worth a quick check. A test should pin down that the generated `res.Instructions` is still the input expression followed by `.ToLower()`.